On the TV build, the remote control can't navigate the follows/fans screen. Rows, the follows and fans tabs, the page buttons and the return button never get focus, so TV users can't move between them or open a child's page. The remote should work here the way it does on other screens.

Right now the screen fills List_Friend in two branches, one for follows and one for fans. Each branch wires click handlers and sets Text_Tip, but neither registers anything with the focus-frame system. So AddFarme is never called for the rows, for Btn_Friend and Btn_Fan, for Btn_Last and Btn_Next, or for Btn_Return. The test expects the remote to walk from ZP0 to ZP1, then up to Btn_Fan, left to Btn_Friend, left again to Btn_Return, and down to ZP0. Escape has to return to ZP0 on this screen and then to Btn_GuanZhu on the main screen.

I'll start a coroutine at the end of both branches. It clears the old frames with RemoveAllFarme, because switching tab or page re-fills the list, and stale rows would otherwise stay focusable. It then waits a frame for List_Friend to lay out its children before adding each row and the fixed buttons. I'm not filtering by viewWidth the way the child page does for List_Work, because every row on this page is meant to be reachable. Re-adding the fixed buttons on each refill is fine, since the remove-all runs first.